Pickups misbehave at the edges of their timing. When a bonus life's hold completes and it is also hovered in that same moment, the player can get more than one life. A points or time pickup taken late in its lifetime should give nothing, but apparently it can lower the score or the clock. Each pickup should pay out at most once and never subtract anything.

In BonusLife, both OnHover (while clicked) and Update check whether timerPress has reached neededTime, and each then calls spawnPoints and destroyThis. If the hold crosses the threshold and OnHover also fires before the object is actually gone, both paths award the life. Neither check uses AlreadyDestroyed, the marker that the pickup has been consumed, so I add it as a guard in each condition. I do not restructure the two paths into one, because that keeps the change small.

In BonusPoint.spawnPoints and BonusTime.spawnPoints, the reward is scaled by (LifeTime - timer.ElapsedTime) / LifeTime, which goes negative once the elapsed time passes LifeTime. I clamp the result to zero. Tests should check two things. First, a life bonus hovered exactly as its hold completes gives exactly one life. Second, a pickup clicked past its window leaves the score and the clock unchanged.